Setting cm_accessprofile_id or cm_container_id on this business entity always reports a property change, even when the new value equals the current one. As a result the entity is tracked as modified, and change notifications fire, when nothing has actually changed. Only real value changes should be reported, so that unchanged entities stay clean.

Right now both setters unconditionally call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged. Because change tracking records the original value on the Changing call, writing the same Int32 back still counts as a modification. The entity probably gets marked as changed, which can drive needless updates and spurious notifications. The simplest fix is to compare the backing field with the incoming value and skip the whole Changing/assign/Changed sequence when they are equal. I keep the three calls in their existing order inside the guard, because the comment on the first setter stresses that order. Both properties are plain Int32, so a direct != comparison is exact and needs no null or equality-helper handling.

Other properties in the file may have the same pattern and probably deserve the same guard; I should check them. A test should assign the current value and assert that no PropertyChanging or PropertyChanged events fire and the entity state stays unchanged. It should also assign a different value and assert that both events still fire and the new value is stored.